The necromancer skill scripts are hard to read because their null and bound checks are written in roundabout forms. Examples are explicit bool casts on Unity objects, double negations like "not (x != null)", and inverted comparisons like "not (a < b)". The aim is to rewrite these checks in the plain, idiomatic way across the foot-stomp skill and its sibling skills, such as the bone wall. Behaviour must stay exactly the same, including destroyed-object handling, collider timing, damage and the final radius. Future changes to these skills should be easier to review.

SkillNecroFoot guards its references in several places with forms like (bool)skillEffectSrc, (bool)effectObj, (bool)circleCollider2D, and (bool)audioSource && (bool)explo. The animation loop exits on !(effectAnim != null). The radius coroutine breaks on !(totalTime < intervalTime). All of these work, but the cast and negation noise hides intent. The boss-spawn line, the collider enable, the AllEnemyPercentHurt(0.6f) hurt step and the lerp from radius to targetRadius are what matter, and they get lost.

Unity objects have an implicit bool conversion that already does the lifetime-aware check, so dropping the explicit cast keeps the same semantics, destroyed objects included. For effectAnim, writing effectAnim == null uses Unity's overloaded equality, just as the old != did, so I keep that form rather than reaching for ?. or "is null". Those would skip the destroyed-object check and change behaviour. The timing condition becomes totalTime >= intervalTime. For floats that is the exact negation of totalTime < intervalTime except for NaN, and totalTime only ever accumulates fixedDeltaTime, so that case cannot arise. Since t is clamped before the break, the last pass still writes the lerp at t = 1. That means the final radius is targetRadius, which the comment says is 1.8.

SkillNecroBoneWall and the other skills get the same treatment, so the style stays consistent. A check afterwards should confirm that the effect still spawns on the boss and that the collider turns on at the same animation point. The radius should end exactly at the target value, damage and the explosion sound should fire once, and a destroyed effect object should still end the loop.